Exam supplements (a bonus value and its reason per student) disappear when a document is saved and opened again, so teachers lose bonuses they entered and session averages change after reopening. Supplements should be written to the file and read back intact.

When the reader walks the entry nodes, every child is treated as a score entry. It resolves the student, the module and the exam from references, then parses an optional "Value" into the score for that student and module. The writer is getting a new "Supplement" node beside the entries. That node carries Exam, Student, Value and Reason but no Module. Read through the current loop, it would look up a module from a null reference and be handled as a score, which is wrong.

So I check the node's name before the module lookup. For "Supplement" I put Value (defaulting to 0) and Reason into exam.Supplements[student] and skip to the next node. Then I move the module lookup below that branch so supplement nodes never reach it. The writer only emits the node when the value is non-zero or the reason is set, so a missing node just leaves the default. A round-trip test should save a score plus a supplement value and reason, reopen the file, and check all three come back.